The admin site-settings page decides who may save by comparing the author's grade with a bare `2`. The theme/locale switcher and the version panel use the same unexplained number. Nobody reading the code can tell which role that is. The settings handler also uses opaque local names such as `buiInt` for the default page size and `buItem0` for the loaded settings. This makes the code hard to review.

Please make the permission check name the role it means and give these locals descriptive names. Who can save, and what the page renders and stores, must not change.

Today the save path reads some of the posted fields into `buPost`, then checks `Author.Grade<2`, and reads the rest after that check. When that check holds, it replies with the "0"-prefixed failure message and does not save. It then falls back to 1024000 for a zero `LimFile`, and to the byte `buiInt` (10) for any page size that parsed to zero. The render path loads `Melleto.Web.SiteLoad.Scheme` into `buItem0` and writes each field of the form from it. Nothing here is broken. The problem is that `2` carries the meaning "manager or above" without saying so, and the same literal appears in the theme/locale handler (`>= 2`) and in the upgrade-link check on the version panel.

The fix is to stop repeating the literal and compare against a named grade, `AdmEumGrad.Manager`. I want to use it in all three places so the threshold has one home. Spelling out a comment next to each `2` was the other option. Comments drift, and the existing comments already restate "grade 2" in prose, so they would just be rewritten alongside the literal. A named member keeps the comparison and its meaning together. I'll reword those comments to say Manager.

The edge case that matters is the boundary. `Manager` must hold exactly the value 2, or the checks shift by one grade and either lock out managers or let a lower grade save settings. The comparisons must keep their direction and strictness: `<` on the reject path here, `>=` on the allow paths elsewhere. I also need to confirm that `Author.Grade` can be compared with `AdmEumGrad.Manager` without a cast. If `Grade` is an integer and `AdmEumGrad` is an enum, this won't compile as written. Either `Grade` is typed as the enum or `Manager` is an integral constant, and that still needs a look before I commit to this form.

The renames are mechanical but have to be complete. `buiInt` becomes `buDefaultPG` and stays a `byte` with value 10, and all six page-size fallbacks switch to it. `buItem0` becomes `buCurrent` in every field write of the form. The name `buItem` is already used for the cache-clearing local on the save path, so `buCurrent` also avoids a near-collision that made the two easy to confuse. The form field names (`seArtPG`, `seRemNM`, and so on) stay as they are, because the submit side reads them by those keys.

Other spots get the same treatment in passing. In the theme/locale handler, `strExent` becomes `strName`, and the redundant `szImgs` copy of `szLang` goes away. In the RSS comment feed, `neLine`, `tscComms`, `rdColArticle` and `iclArc` get readable names, and the version panel drops a redundant `ToString()` on `MachineName`. None of these should alter output. Any other grade literals elsewhere in the admin area probably deserve the same replacement, and I should search for them.

A test should pin down the boundary. An author one grade below Manager gets the "0"-prefixed reply and nothing is written. A Manager's save goes through. Theme and locale changes are ignored below Manager and applied at Manager. A second check posts empty page-size and upload-limit fields and asserts that 10 and 1024000 are stored. A third renders the form and checks that every input still carries the current scheme's values, HTML-encoded where they were before.